In the Leave Planner grid, cells for public holidays (including blocked ones) and the yellow-highlighted cells are meant to show their custom fill, such as the holiday colour set in site settings. That colour does not come through. Separately, leave requests stored with the Unapproved status are not shown as unapproved (awaiting approval) cells the way requests with no status are. Both cases should display correctly.

In the owner-draw handler, the yellow case and both public-holiday cases first fill e.Bounds with their own brush: a yellow SolidBrush, or mPublicHolidayBrush, which Display builds from site settings. They then call e.DrawCell with DrawCellFlags.Background | DrawCellFlags.Border and set e.Handled. Asking the grid to draw the background repaints the cell's normal background over the fill just made, so the custom colour is lost. The fix is to ask only for DrawCellFlags.Border in all three places. The grid then adds borders over our fill. I would rather not drop the pre-fill and style the cell through the grid, because the holiday brush comes from site settings at run time. Whether content drawing needs its own flag here is worth a check.

In the export/row-building code, the branch that emits CellType.Unapproved tests only for Status == None. A request saved as Unapproved probably falls through to another branch, so I'll accept Unapproved there as well. Tests should pin both fixes. One should check that a requested day next to the approved and denied selection reads "3", the Unapproved cell type. Another should render the grid to a bitmap and check that a public holiday shows pixels in the site's holiday colour, not just the value "8".